With the robo gain table enabled, a range whose table band starts at 0 m never gets its gain adjusted by incoming bathy pings. The gain stays at the table value however weak the returns are. Short ranges should auto-adjust like every other band.

In `Enable`, `_LastStartRangeMeters` is reset to 0, and the bathy handler returns early when it equals 0, as a way to tell that no table entry has been applied yet. But 0 is also a real start range: the first band of the table starts at 0. Once that entry is applied, the stored value is 0 and is indistinguishable from "nothing applied". Every ping is then ignored, so gain tuning never happens in that band.

I'll use `double.NaN` as the "not yet applied" value and test it with `double.IsNaN`. That keeps every real range, including 0, distinct from the unset state. A separate bool flag would also work, but NaN keeps it to one field. The comment by the check needs updating to match. Any other place that compares `_LastStartRangeMeters` with 0 probably needs the same change and still needs a look.

The test extends the existing robo scenario. It switches range with `SetArray(2)` (3 m). It checks that the found entry has `RangeStart` 0 and that its gain was applied. It then sends a weak ping and expects the gain to rise by one.